The helper that registers live scan patterns lowercases each value twice, once for the ASCII bytes and once for the UTF-16 bytes, inside a nested condition. It should be simpler to read and do the work once, with the same patterns, severities and de-duplication as today.

Right now the helper, probably a local function given how it sits before the terms selection, calls seen.Add(value) and, only when that succeeds, builds a LivePattern. It does this by calling value.ToLowerInvariant() twice inline, once for Encoding.ASCII.GetBytes and once for Encoding.Unicode.GetBytes. The result is correct but wasteful and cramped. I will invert the guard so that a duplicate value returns early, compute the lowercase string once into a local, and pass it to both encoders. I am not changing the encodings or the casing rule, so non-ASCII characters still go through Encoding.ASCII exactly as before.

The precedence described in the comment depends on which value reaches seen.Add first. That comes from the call order, not from this body, so it stays the same: blocklist terms first, then memory strings, then domains. Nothing else needs editing. A test should pin down two things. First, a value added twice with different casing and severities keeps only the first severity. Second, the ASCII and UTF-16 byte arrays of a mixed-case value equal the encodings of its invariant lowercase form.